The doc comments and code comments in the barcode panels and their tests are written in Czech. Contributors who don't read Czech cannot follow them. They should be in concise English with the same meaning. Code behaviour, identifiers and user-facing messages must not change.

In UcastBarcodePanel three summaries are in Czech. The class summary describes attendance by barcode, where an owner who is read counts as present. The one on cbKontrolniCislice_CheckedChanged explains that the focus goes back to the code box after a mouse click so the reader keeps typing there. The one on tbKod_KeyDown says a keyboard-style reader types the code and then Enter. HlasovaniBarcodePanel has the same two handler comments word for word, so I'll translate them identically in both panels to keep the pair consistent.

Only comments change. Identifiers like tbKod, and Czech UI strings such as "Chybná kontrolní číslice" that the tests assert, stay as they are, because renaming or translating them would change behaviour. The comments in BarcodeTests get the same treatment. Its Czech-keyboard example "é+ěš" and the check-digit notes stay accurate, with the literal data untouched. No new test is needed. The existing barcode tests should still pass unchanged, which confirms nothing functional moved.